On My Page, the quest banner module is switched off and on again when the enter-battle entry is hidden and shown. When it comes back it does not reload its data, so it can keep showing stale or empty quest banners. It should refresh each time it is re-enabled.

At present ModuleContext's OnEnable only does whatever BaseContext.OnEnable does. A module that has its GameObject deactivated and reactivated therefore never runs BeforeShow again. My Page's quest banner is hidden by HideEnterBattle and shown again by ShowEnterBattle, so its list (LoopScrollBannerQuest.listBanner) keeps whatever it had before. On the first enable the owning screen already calls BeforeShow itself. Reloading on every enable would therefore double-load on first show. I will record whether the module has been enabled before and call BeforeShow only on later enables. That path should also respect ReLoadDataOnEnable, so modules that opt out keep their current behaviour.

I still need to check that BaseContext.OnEnable is virtual. I also need to check that calling BeforeShow outside the screen flow has no side effects. A test should insert a master quest banner and tap OnClickEnterBattle. After that it should assert that the banner module lists the banner with the expected id and page id. It should then clean up the inserted master rows.